The race-course sync methods that send and receive the course layout take a parameter named only `p_array`. That name doesn't say what the integers are. It should say they are tile indices, so anyone reading or calling the networking code knows what it carries.

The server calls `send_game_field_array`, which sends an int array to the other clients over the buffered RPC `rpc_game_field_array`. Each client then passes that array to `hf_game_field.SP.generate_field_from_array`, together with `field_x_num` and `field_z_num`. The comment above the pair already says the array holds the course's tile indices. The parameter name `p_array` hides that, so someone reading either method has to go back to the comment or into the generator to learn what the ints mean.

I'm renaming the parameter to `p_tile_indices` in both methods. I'm keeping the method names as they are. The RPC is looked up by its string name, "rpc_game_field_array", so renaming it would mean keeping the string and the method in step, and would touch the wire contract for no real gain. A parameter name has no effect on RPC dispatch or on callers, who pass arguments by position. So behaviour should not change, and there is nothing new for a test to pin down beyond checking that the project still compiles.